The payment and card-tokenization web URLs are built by pasting customer-provided values straight into the query string. When a name, email, phone, order detail or order id contains spaces, ampersands, plus signs or non-ASCII characters, the gateway receives broken or truncated parameters. Both URLs should carry these values intact, and missing values should not break the URL.

Right now the checkout URL builder interpolates dto.detail, dto.order_id, dto.name, dto.email and dto.phone directly into the query string. Get3DTokenWebUrl does the same with name, email and phone. Any "&" in a name or detail splits the parameter. A "+" in an email or a leading "+" in a phone is probably read as a space. Spaces and Turkish letters depend on how the web view normalizes them. I'll wrap each free-text value in Uri.EscapeDataString and coalesce null to string.Empty, so a missing field becomes an empty parameter instead of throwing.

I'm leaving amount and hash unescaped. Amount comes from BeautifyAmount, and the hash is produced by our own routines. I'm also leaving order_id unescaped in the tokenization URL, since that method sets it itself. I still need to check that GenerateHash and CreateHMACHEX are computed over the raw values, not the encoded ones. The gateway should decode before verifying, so hashing the raw strings should stay correct. A test should build both URLs with a name like "Ali & Veli", an email containing "+", a phone starting with "+", and a null field. Parsing the query back should return exactly the original values, with empty strings for the nulls.